The hires pixel-shift routine is hard to follow because of its local variable names. The carry between neighbouring bytes lives in a flag called `bloop`, and the bit saved from the current byte is called `bit_old`. Neither name says what it holds, so anyone checking the left and right shifts has to trace the whole loop to see how the bit moves from byte to byte. These two variables should have names that describe their role in the carry chain. The shifting behaviour must stay exactly as it is. This is part of a wider effort to replace unclear names across the project.

The routine shifts the bits of a hires byte array left or right. In the left shift it walks from the end of the array down to index 0. For each byte it saves bit 5 into `bit_old` and puts the previous `bloop` value into bit 0. Then `bloop` takes the saved bit, so that bit 5 of one byte lands in bit 0 of the byte processed next. The right shift walks upward and works the same way with bit 0 and bit 5 swapped. In both directions a byte without bit 6 set clears `bloop`, which breaks the chain. The logic is sound; only the names hide it.

I'll rename `bloop` to `carryIn`, because it is the bit coming into the current byte from the one handled before. I'll rename `bit_old` to `carryOut`, because it is the bit the current byte hands on. With these names the two key statements read plainly: "set bit 0 (or 5) from carryIn", then "carryIn = carryOut". I considered folding the carry into a single variable, but that would force a reordering. The value must be read before the byte is rewritten, and the existing comment warns that reading it afterwards carries the shifted value. A pure rename avoids that risk.

The rename has to reach every use: the declarations, the resets to false before each loop, the resets in the else branches, and the comment in the right shift that mentions `bit_old` by name. Both variables are locals, so nothing outside the method refers to them. The other renames happening across the project, such as `timerBlink1` to `timerBlinkByteCursor` and `htmlHeaderIndex` to `headerIndex`, are separate and do not touch this method.

Behaviour must not change, so a test should pin down the carry chain in both directions. The right-shift comment gives one case: 0x41 followed by 0x40 should give 0x40 and 0x60. A matching left-shift case should show bit 5 of a later byte arriving in bit 0 of the earlier one. A byte without bit 6 should stay untouched and stop any carry from crossing it. Bits 6 and 7 should be preserved in every case.